The main window can raise an ERP export start event, but nothing in the module listens for it. Choosing the ERP export in the UI does nothing. The export should actually start when the user triggers it, the same way the parts-list export already does.

During startup, this module wires the main form's events to their handlers. It registers the parts-list reset, the parts-list export start, the changelog, the proxy settings and the company settings, and each uses an Add helper that takes a typed FrmMain event-handler delegate. The ERP export event on FrmMain has no registration here, so raising it reaches no handler and the export never runs. The fix is to register it alongside the others, using a matching Add_eventERPExportStart helper and a starteERPExport handler. That probably means adding the helper next to the other Add_ helpers and making sure the handler's signature matches FrmMain.eventERPExportStartEventHandler, which still needs a check.

I keep to the existing registration pattern instead of having the form call into the export directly. That keeps the form decoupled and keeps all wiring in this one startup block. Registration has to happen exactly once, so a repeated initialisation cannot start the export twice. A test should raise the event on the form and confirm the ERP export runs once.